The sky tests depend on scene objects that no longer exist once the game scene starts. The wisp test gets its guard target by looking up "P_StoneCircle" by name. The billboard check gets the teleport pie by looking up "P_TeleportInvDisplay". In the placeholder world the tests now run in, no stone circle is standing when the scene starts, so both lookups find nothing and the tests fail for the wrong reason. The tests need to check the same behaviour: the wisp guarding the world's middle, and the stone's pie turning to face the camera. They should not depend on objects that aren't there.

Right now the wisp test starts the game scene, steps until `m_GuardPoint` is non-zero, and then asserts that point equals the position of `GameObject.Find("P_StoneCircle")`. The camera-facing check in the later test fetches its facer with `GameObject.Find("P_TeleportInvDisplay")`. Both assume the stone circle and its teleport deposit are placed in the scene at startup. The progress test's own wording says there is "none on this placeholder", so the finds probably return null and the tests throw before they assert anything meaningful.

For the wisp I'll compute the target instead of looking it up. The centre island's stone circle stands at the middle of the world, so the expected guard point is (half, 0, half), where half is `C_WorldGraph.m_Instance.m_BoundarySize / 2f`. The progress test's cache-offset check already works the same way, so the two stay consistent. I'll rename the test and its comment so they say "the island's middle" rather than "the stone". It's worth checking that the wisp really guards at y = 0 there, which is what the existing equality with the stone's position implied. The rest of the test, circling at fly height above the ground, stays as it is.

For the pie I still want a real `C_TeleportInvDisplay` under the camera-facing logic. I'll take the BaseCamp region prefab from `C_RegionManager.m_Instance.m_pRegionPrefabs` by `m_RegionName`, the same way the test already picks Foundations. Then I'll instantiate its `m_pAmbientSound` and pull out the child path "P_TelePeiceDeposit(Clone)/P_TeleportInvDisplay". The comment will say this is the stone circle BaseCamp lays on load. I'm inferring that `m_pAmbientSound` is the object that carries the stone circle with the deposit already instantiated under it, and I still need to confirm that against the prefab. If it's wrong, `transform.Find` returns null and `.gameObject` throws right away, which at least fails loudly.

The test should pin down three things. The wisp's guard point must exactly equal the middle vector. The wisp must still circle near that point. The pie found through the BaseCamp prefab must still face the rotated camera after the 1.5-second run. Nothing else in this file needs to change. The other test files are already adjusting for the new world seed and the missing stone.